On machines whose regional settings use a comma as the decimal separator, such as Dutch (Belgium), the geocoding and distance/time lookups go wrong. Coordinates sent to Google and Bing come out like "50,8466", which the services read as extra values because the latitude/longitude pair is itself comma-separated. Decimal numbers read back from their XML replies are also misread or rejected. The maps opened in the browser get broken positions too. Results should not depend on the user's locale: any culture should give the same coordinates, distances, times and return codes as an English-style system.

Today every number crossing the boundary to the map services goes through the current thread culture. Reading uses the single-argument Convert.ToDouble on the InnerXml or InnerText of the lat/lng nodes, the Bing Latitude/Longitude tags, the Distance Matrix distance value and the Bing travel distance. Writing concatenates doubles straight into strings in BuildTimeDistURLFromGeoPosGoogleMaps and the Bing route URL builder, or calls a bare ToString() in the four Show* helpers. The summary on the Google URL builder even says that a comma decimal separator would split the pair. That matches the bug.

The cause is plain. The services speak a fixed, period-decimal format in both directions, but the code formats and parses with whatever culture the host process runs under. Under nl-BE a latitude becomes "50,8466". Joined with "," to the longitude, that gives four numbers instead of two. On the way back, "51.0543" is parsed with nl-BE rules, where the period is not the decimal separator, so the value is wrong or the parse throws. A throw probably ends up in the error path and turns a good lookup into a failure code.

I fix this by passing CultureInfo.InvariantCulture explicitly at each conversion point: each Convert.ToDouble and each double-to-string in the URLs. That needs a using for System.Globalization. I considered setting the thread culture to invariant for the duration of each public call. That is fragile: it changes state the host application owns, and it has to be restored on every exit path. XmlConvert.ToDouble is another option, since the input is XML, but it parses differently in edge cases. I would rather keep the Convert calls the code already uses and only pin the format.

The Bing route browser URL joins latitude and longitude with "_", so the split problem does not arise there, but a comma inside each number is still wrong for the service, so it gets the same treatment. The Int32 conversions for durations have no decimal separator at stake, so I leave them alone, including the existing note about fractional Bing durations. Negative coordinates use the invariant minus sign, which is what the services expect. The Bing kilometre-to-metre scaling and the mode/avoid switches are not affected. I also need to reword the doc comment on the Google URL builder so it says coordinates are written in the invariant culture and only the separating comma splits the pair.

Besides these methods, the rest of the project probably has other culture-sensitive conversions, in the interface layer or in callers formatting results. Those still need a look, but they are outside this file's fix.

The test should switch the thread culture to invariant, geocode an address and fetch a route, then switch to nl-BE and repeat. It should assert that the whole result tuple (geocode return code, lat, lng, route return code, time, distance) is identical in both runs, and that both return codes are 0 so the match is not two equal failures. It must restore the original culture in a finally block. It probably belongs in the same xunit collection as the other map tests so it does not run in parallel with them.